Several test classes each carry their own private copies of the same steps: starting a new run with Lucid, reaching the sector map, picking a sector that goes straight to its scene, getting into and winning the first battle, and continuing a saved run in a given scene. The copies have already drifted apart in small ways, such as different wait lengths. These steps should be written once where every test can reach them, so the copies stay consistent and new tests can reuse them.

This test class defines its own Unit lookup, StartRun, ToMap, ToBattle (which filters SectorParametersView for a Normal sector with no pre- or post-random encounter, orders by parent name and clicks its containerSelect), MoveSarge, PlayCard, EndTurn and Win. Another class has its own ToMap, ContinueIn, Pick and save-path helpers, and a third repeats PickSector and a hand-written continue flow that waits 4 where ContinueIn waits 2. I'm moving all of these into the shared base class as protected members, next to Play, Scene and Refs. PickSector takes the map point type, and ToBattle becomes ToMap, then PickSector(Normal), then "wait 7" and the Battle scene assert. The alternative is to keep per-class helpers and only fix the drift, but that fixes nothing lasting.

In this file I delete the local helpers and keep Tick<T>, which is specific to these tests. Every call site should still compile against the inherited members, because Unit stays static with the same signature and the other names stay the same. The base class now needs System.Linq and Newtonsoft.Json.Linq. The class that built its own continue flow now calls ContinueIn with WormholeChoices and then waits another 2, which probably keeps its total wait the same as before. I'll check that nothing in these classes hides a base member with a conflicting private definition. No new test is needed: the existing battle, save and continue tests are the check, and they should pass unchanged.